When a player taps the shop facility's action button on the map, the shop should open on top of the map and leave the map loaded underneath. Today opening the shop replaces the map scene, which is not how the shop is meant to appear.

Right now MODE_SHOP_Init adds a MapUnitCommunicationScript to the facility object and calls chengeScene(GameContext.Scene.Shop, false). It keeps that component in mPanelScript so MODE_SHOP_Term can destroy it. The name chengeScene suggests a full scene change, which would drop the map. I could add an additive option to that helper, but the shop needs nothing from it. GameContext.loadSceneAdditive(GameContext.Scene.Shop) already does exactly this, so I call it and then call scriptEnd() right away. Once the shop is up, the facility UI is done. Since nothing is created, MODE_SHOP_Term no longer destroys or clears mPanelScript.

I still need to check that MODE_SHOP_Proc does nothing that expects mPanelScript to be set. I also need to check how the shop scene unloads itself when the player closes it, because the map is still loaded beneath it. The existing facility test already waits for GameContext.Scene.Shop to load. It should also assert that GameContext.Scene.Main is still loaded, so the test pins down that the shop opens over the map.